The test class has a case, Saving_an_edited_instrument_or_ctcl_setting_replaces_the_old_entry, that posts instrument tokens and CTCL settings to the backend and never cleans them up. It leaves persistent records behind and ties the suite to the server's upsert behaviour. Please drop that case so the class only covers the behaviour it is meant to cover, and drop any imports that become unused.

As written, the test logs in as super and posts two instrument-token JObjects for token 3045 / SBIN-EQ, differing only in "warning". It then fetches the full instrument list, parses every entry and asserts exactly one 3045 entry whose warning is "WATCH". It repeats the pattern with two CTCL settings for DEALER1 on NFO and expects a single entry with ctcl_id "222". Nothing is deleted afterwards. So every run leaves those records on the backend, and the assertions depend on whatever else already exists for that token or user. That probably makes the test order-dependent and brittle against shared data. It also checks server-side replacement semantics rather than client behaviour. I'd rather remove it than patch it with cleanup calls, which would need delete endpoints the API class may not have.

Once it's gone, the Newtonsoft.Json.Linq using has no purpose if this test was its only consumer. I still need to search the file for other JObject or JToken uses before dropping it. The preceding test, which asserts BANK3 for CLIENT3, ends with its closing brace, and the class and namespace close right after. No other file needs to change.